Warehouse exit-note reports show the wrong line name and the wrong order data. When a report is filtered by a product line, the "LineaHijo" column prints each product's own line name instead of the selected one. When no line is selected, it prints an empty value instead of the product's line. Separately, the order number and zone attached to each report row ignore the lot. A product that appears in several order details with different lots always picks up the first one. Each row should carry the selected line when there is one, and the order data whose lot matches its own.

The report builders in this namespace project each source row into a ReporteNotaSalidaAlmacen-style object and set LineaHijo with a ternary on the line-name filter. It checks this._NombreLinea in the per-row projections and this.Linea._NombreLinea in the aggregated ones. The condition reads "filter is not empty ? row's NombreLinea : filter", so the branches are swapped. With a filter set, every row shows its own line. With an empty filter, the result is the filter value itself, which is empty, so the column is blank. The fix is to flip the branches: use the filter when it has a value, otherwise fall back to o.NombreLinea or A.NombreLinea.

While flipping the branches, I also want the emptiness test to cover null. Comparing != "" treats a null filter as "set", and that would put null into LineaHijo after the branches are flipped. string.IsNullOrEmpty handles both cases, so a null or empty filter falls back to the row's line. The same pattern appears in four places, two projections in each of the two report variants, and all four need the same change. Otherwise the variants would disagree.

The second problem is in AsignarDatosPedido and the two similar lookup lambdas further down. The predicate requires matching v_IdProductoDetalle and then returns o.v_NroLote == o.v_NroLote. That compares the candidate with itself, so it is always true. The lot plays no part, and FirstOrDefault takes the first pedido detail for that product in list order. The intent is obviously to compare against the report row's lot, pedidoasoc.NroLote. I'll compare the two lots after coalescing each with ?? "", so a null lot and an empty lot count as the same "no lot". A product without lot control probably has null on one side and "" on the other depending on where the data came from. A strict equality check would then stop matching rows that match today, and those rows would lose their Zona and Glosa values. The existing comment in AsignarDatosPedido describes the matching rule, so I'll update it to say the lot now takes part and that no lot matches no lot. When several details share both product and lot, the first one still wins.

Edge cases and consequences. A row whose lot has no matching pedido detail now gets no match, where before it took any detail for the product. Per the existing fallback, its text fields become empty strings. That is correct, but users may notice that some rows lose values they used to show, wrongly. Lots are compared case-sensitively and without trimming. I'm keeping it that way because lot codes should be stored consistently; padded values in the data would need a separate look. Per-lot matching also makes it more likely that nothing matches and a row ends up with empty Zona and Glosa.

I'm not changing the signatures or the list sources. Only the predicate and the ternaries change. The callers that build this.pedidos and pass pedidoasoc stay as they are. I should still confirm that NroLote on the report row is filled in before AsignarDatosPedido runs. If it is filled in later, every row with a lot would now fail to match.

Tests should cover the following. With a line filter, LineaHijo equals the filter for every row. With a null or empty filter, LineaHijo equals each row's NombreLinea. For the lookup: two pedido details for the same product with lots A and B attach to report rows with lots B and A respectively. A detail with a null lot matches a row with an empty lot. A row whose lot has no detail gets empty strings.